The DateTime ToString extension that takes a DateFormat.Type only gives a real pattern for OscFileName, ComtradeFile and Time. Every other type, including Default, Log, Standard, Plugins, Compact, JrnFileName, LogFileName and AsciizTimestamp, comes out in the culture's general "G" pattern, whatever the type promises. Callers that build log lines, file names or version strings get output that neither matches the documented layout nor sorts or parses reliably. Each type that documents its own layout should produce exactly that layout. The Plugins doc comment also has a stray "Y" that should be fixed.

Right now the ToString(this DateTime, DateFormat.Type) extension starts with an empty format string and fills it only for OscFileName, ComtradeFile and Time. For every other type the string stays empty, and DateTime.ToString("") falls back to the "G" pattern of the current thread culture. So Type.Log, Type.Standard, Type.Compact and the rest all look the same. Their layout depends on the machine's culture, not on the names and doc comments of the enum members. That is the whole bug. The enum declares the layouts, but this switch never turns them into patterns.

I'll keep the existing shape: one private const string per layout next to OscFileNameFormat and the others, and one case arm per type. That matches the file's style, and each pattern sits in one place. A dictionary keyed by Type would work too, but it would break the pattern the file already uses for no real gain. Where two types share a layout, I stack the case labels rather than copy the constant. Log and Web both map to "dd.MM.yyyy HH:mm:ss". LogNoMs and WebNoMs both map to "dd.MM.yyyy HH:mm:ssfff", which really is the literal pattern for that layout even though the name suggests no milliseconds. I copy the patterns as the layouts define them, with literal quoting. Default quotes its slashes. LogTimestamp escapes them so the culture date separator does not replace them. JrnFileName quotes its "Jrnl_" prefix. Custom, Extended and File have no pattern of their own, so they keep the empty string and the "G" fallback. I update the comment above the switch to say that, and fix the stray "Y" in the Plugins doc comment while I'm there.

Some edge cases stay culture-dependent even after this. Plugins uses ddd and MMM, and SwVersionDate uses MMMM, so day and month names still follow the thread culture. The ":" in patterns goes through the culture's time separator, and "/" in ComtradeFile and LogTimestamp is escaped. I'll reword the closing comment so it still reads true. ForTest uses "hh", a 12-hour clock with no AM/PM marker. JrnFileName's "Hmsfff" uses single-digit hours, minutes and seconds, so its length varies. I keep both as the layouts define them rather than quietly changing file names that other code may parse.

Other places probably matter too. Any caller that worked around the "G" output, or any parse routine that reads these strings back, should be checked against the new layouts. If there is a matching parse or TryParse by type, it likely needs the same constants.

Tests should pin each type to a fixed DateTime under the invariant culture and compare exact strings. That covers the shared arms (Web equals Log, WebNoMs equals LogNoMs), the literal "Jrnl_" prefix and the escaped slashes. It should also check that Custom, Extended and File still give the "G" output, and that OscFileName, ComtradeFile and Time are unchanged.